The dynamic-activity enum in MsgPb ends at DynamicActivity_max = 60, but the client has activities beyond that: gacha (Chouka), the power rank and its reward, seven-day goals, first charge, month card, country bless and others. Code that refers to these activities by name, such as DynamicActivityId_Chouka or DynamicActivityId_Month_Card, has nothing to refer to, and those ids cannot be handled as named values when the server sends them. Every activity the game uses should have a named member with the id the protocol uses, so that this code builds and the activity ids can be read and used.

The enum in MsgPb is a protobuf-net contract. Each member carries a ProtoEnum attribute whose Name and Value match the member. The last member today is DynamicActivity_max = 60. Its doc comment says the bound covers every listed activity but is never an activity itself. No member exists above 60, so the names other code uses for the newer activities cannot resolve.

The fix is to add the missing members after DynamicActivity_max with explicit values 61 through 82. These run from DynamicActivityId_Chouka at 61 to DynamicActivityId_Country_Bless at 82. The names use the DynamicActivityId_ prefix with the same capitalisation the referencing code uses, for example Fold_cost, Item_Use and Kill_Monster. The ProtoEnum Name strings have to be exactly those spellings, because protobuf-net maps by these names and values. I set every Value explicitly so that it cannot drift from the member. DynamicActivity_max needs a trailing comma now that more members follow it.

I considered a cleaner layout: put the new ids below the bound and move DynamicActivity_max past them. I am not doing that. Moving max changes a value that is already on the wire and possibly compared in code. The ids themselves are probably fixed by the server protocol, so they cannot be renumbered to fit under 60 either. Appending keeps every existing value, including max, as it is. There is a cost: the doc comment on max says it covers every listed activity, and that is no longer true for 61 to 82.

That is the main case to check. Any code that loops up to DynamicActivity_max, or rejects ids at or above it, will skip or drop these new activities. The value alone does not tell me whether that code should include them. Each such use needs a look before I rely on the new members, and the comment on max probably needs rewording so it no longer claims to cover everything. A second case is a server id that still has no name, above 82 or inside a gap. It would still arrive as an unnamed value, as before, and callers that switch over the enum should keep a default branch.

The same update also touches other generated contracts, but only ShopType follows the same append pattern. ShopType gains ShopType_AncientScroll = 17 and ShopType_EquipmentCard = 18 after ShopType_End = 16, which leaves ShopType_End no longer the highest value. Code that uses ShopType_End as a bound needs the same review. Elsewhere, a message's exp field changes from int to uint, so callers doing arithmetic or comparisons on it may need casts. DOAInjectModuleState becomes a static class of int constants tied to ModuleState, so code that treated it as an enum type must now compare plain ints. EquipType is removed, so nothing should still reference it. A new TalSyn contract also appears. I will rebuild and fix whatever no longer compiles.

A test should pin the wire contract down. For each new member, the integer value should match its listed number, for example Chouka 61, Powerrank 64, First_Charge 80 and Country_Bless 82, and the ProtoEnum Name should equal the member name. A protobuf-net round trip of a message carrying, say, 82 should come back as DynamicActivityId_Country_Bless. The test should also assert that DynamicActivity_max is still 60 and that the values of existing members are unchanged.